In endless mode, when a wave runs past its allowed time, only the first spawn path stops spawning. The other paths keep their remaining budget, so the wave drags on. Also, clearing earlier message events stops working once the current wave index moves past the stored mission waves. A timed-out endless wave should end on every path at once, and message clearing should work whatever wave is current.

In the endless update, the timeout check runs inside the loop over `_endlessPaths`, and the same branch that zeroes `path.currentWaveBudget` also sets `_endlessWaveTimer` to 0. So the first path to reach the check resets the timer. Every later path then compares a zero timer against `maxEndlessWaveDuration + (_currentWave * maxEndlessWaveDurationInc)` and keeps its budget. I'll compute the timeout once before the loop, zero every path's budget inside it, and reset the timer once after the loop. Moving only the reset outside the loop would also work, because each iteration would re-read an unchanged timer. Doing it this way also lets the `!runningWave` check below run with the same state as before.

`clearEarlierMessageEvents` guards on `_missionWaves.Count > _currentWave`. In endless play `_currentWave` probably keeps going past the stored waves, so nothing gets cleared. Indexing `_missionWaves[0]` and keeping the `_currentWave != -1` check fixes that. This assumes the message events live on the first wave, which is worth checking. A test should run several paths past the timeout and assert that all their budgets reach zero and the timer resets once.